The chain/lightning bullet code no longer builds against the current unit and damage APIs. It still uses the old names for a unit's team, its kind and the damage stat. The code should compile again and keep its behaviour: detect creeps nearby, prefer creep targets when ordering hits, and apply the chained damage as before.

This file still reads `Data.ownerType` to decide whether any nearby collider belongs to a creep, which sets `enableHitEnemies`. It reads `Data.faction` when it reorders `_colliders` so creeps come ahead of non-creeps. It also builds the chained hit with `DamageStat.Total` before calling `TakeDamage`. The shared data model now exposes these as `Team`, `Kind` and `DamageStat.Value`. Other files are already being moved over, for example `Controller.Data.IsActive`, `WeaponKind == WeaponKind.Gun` and `Health.UnitData`. So this is a rename to match, not a logic change. The comparisons against `UnitKind.Creep` and `UnitKind2.Creep` stay exactly as they are.

I considered adding compatibility properties under the old names. That would leave two ways to read the same field, and the other files are not taking that route. One thing still needs a look: that `DamageStat.Value` really means the same flat value `Total` did here, and does not change how `addDamage` is read. A test should confirm three things. A creep nearby enables hitting. Creeps sort first in the collider list. The chained damage each target takes is unchanged.